The Azure REST collector no longer builds against the current shared types and enums. The method that walks one subscription still uses an old subscription type and an old signature. It also checks update-type and data-source values that no longer exist, and it filters web apps on a backup-job property that is gone. Bring this collection code in line with the current names so the plugin compiles again. Backup-log runs must still gather vault, SQL and web-app jobs exactly as before, whether vault jobs come straight from the Azure API or from Log Analytics.

Today the per-subscription collector, CollectData, takes a SubscriptionDto second, after the service. It takes the two buffered dates early and the changed-SQL-client bag last, as an optional parameter that defaults to null. The body then branches on RsvDataSource.DAILY_LOGS to decide whether vault jobs are read from each vault inside the loop. It branches on AzureRestBackupUpdateType.Backup in three places: per-vault job fetching, the after-loop Log Analytics or SQL transaction-log fetch, and the SQL DB backup section. Near the end it keeps only web-app clients that appear in webAppsBackupJobs, matching r.Client against client.ClientName.

The cause is a set of renames in the shared code, and this file was not updated with them. The same renames show elsewhere. The plugin's own update-type check now uses AzureRestBackupUpdateType.BackupLog instead of BackupJobsOnly. The collection mode is SingleSubscriptionCollection rather than SELECTED_SUBSCRIPTION_CLIENTS. The ElbeTo capture mapper compares against BackupUpdateType.BackupLog. So in this file Backup becomes BackupLog and DAILY_LOGS becomes AzureNativeAPI, which names the direct-from-vault source. The subscription parameter becomes AzureSubscriptionDto. On the web-app filter, the backup job is probably now identified by a ClientName string, and matching that against client.ClientName keeps the comparison string-to-string. The static using of MediaAccessPath is probably dead after the cleanup, so I drop it, as the other plugins drop their unused usings.

I am also renaming the method to CollectBackupDataFromSubscription and reordering its parameters. The subscription comes first, then the service, then all the bags, with the SQL-changed bag placed next to the in-progress bag, then the update type, and the two dates last. The bag is no longer optional. I could keep the old order and the default, which would touch fewer call sites. But the new name says what the method does, and a required bag makes every caller pass it explicitly. Because the parameter order changes, every call site has to be revisited anyway. It is better to do that once, on a signature that matches how the rest of the plugin now calls it. I still need to look at each caller to be sure the arguments land in the right slots. The types alone will not catch all of it: the two DateTime parameters swapping places with each other would still compile.

The comment at the top still says callers may omit the bag and that a local one is made. I want to check that the null fallback it describes still fits, since a caller can no longer leave the bag out, though it can still pass null. The branching logic itself must not move. With AzureNativeAPI and BackupLog, jobs are fetched per vault. With LogAnalyticsAPI, vault jobs come once per subscription after the loop. In both cases the SQL transaction-log jobs and SQL DB backups are gathered only for BackupLog. Policies are still fetched for every vault regardless.

Beyond the callers, I need to confirm that the enum and DTO definitions carry exactly these new member names. I also need to confirm that no other file in the plugin still uses Backup or DAILY_LOGS against these enums.

A test should pin the behaviour across the rename. With AzureNativeAPI and a BackupLog run, vault jobs are requested per vault and not again after the loop. With LogAnalyticsAPI, the reverse holds. A non-BackupLog run skips the SQL DB section. Only web apps whose name appears as a job's ClientName are added to combinedClients.